When a new Frontline user logs in, the welcome text is built but no toast ever appears, so nobody sees it. Also, new-message toasts put the sender's name after the message text. Users want a visible welcome toast, and message toasts should read "Sender Name: message".

For the NewUserLoggedin action, the notification code sets combinedMessage to "Please welcome new Frontline User - " plus the user's first and last name. It then does nothing else with it in that branch, so the announcement goes nowhere. I plan to pass that text to ShowToast1 right after building it. I still need to check that ShowToast1 takes a single string and fits this path, and that the logic after the if/else does not also show the message, which would produce a duplicate.

In the single-sender path, combi comes from string.Format wrapped around an interpolated string. That double formatting is pointless, and it breaks if a name contains braces. The name and a trailing space are then appended after the message body. I will use a plain "{0}: " format and prepend the name so the toast reads "Name: message". A test should pin the exact toast body for a known user and message, and check that a login event triggers exactly one toast.